The remote notification bridge has two methods that look up a stored notification row by its remote id: the delete path, and a later method that returns early when no row matches. Each one repeats the same inline query and match logic. This duplicated matching rule, where the remote id is the server message id if present and otherwise the row key, is easy to let drift between the two paths. I want one shared lookup used by both, with no change in behaviour, and with the matching rule documented in one place.

Right now both the deletion method and the later method that bails out on a missing entity fetch every row with store.QueryAsync() and pick the first whose NormalizeRemoteId equals remoteId using ordinal comparison. NormalizeRemoteId returns the trimmed ServerMessageId when it is not blank, or else falls back to row.Id. That is why the delete path does not just delete by remoteId. It resolves the entity first and passes entity?.Id ?? remoteId, because the row's own key can differ from the remote id. That rule is subtle, and having it copied in two places invites one copy to get "simplified" into a key lookup later.

I'll pull the query-and-match into one private static async helper. It takes the ISyncableStore of BrinoRexRemoteNotificationEntity and the remote id, and returns a nullable entity. A doc comment will explain why the remote id may differ from the key. Both call sites then await it with ConfigureAwait(false). The surrounding logic stays exactly as it is: the fallback to remoteId when deleting, NotifyChanged("notifications"), and the early return on null. I'm not changing the full scan to a keyed query, because matching has to go through the normalized server id. A keyed query would miss rows whose ServerMessageId differs from Id.

The edge cases stay the same as before. When ServerMessageId is whitespace the match falls back to Id. The server id is trimmed before comparing. The comparison is ordinal and case-sensitive. Tests should pin three things. Deleting by a server message id removes the row whose key differs from it. Deleting an unknown id still calls DeleteAsync with the raw remoteId and flags the sync set. The second method does nothing when no row matches.